The WPF ribbon emulation controls stop compiling once the runtime gains a Telerik-based data grid for child tables and references more of the Telerik libraries. Names such as Application, KeyEventArgs and Separator now clash with Telerik types. The ribbon buttons, groups and menu items should build again and behave exactly as they do today.

Today this ribbon button class, and its siblings (group, menu item, split and drop-down items), import both the System.Windows namespaces and Telerik.Windows.Controls. They use bare names: Application.Current.TryFindResource(DefaultStyleKey) for the style, KeyEventArgs in HandleMnemonic, and Separator when copying menu children. These names resolve today. Once the grid work pulls in more Telerik assemblies and namespaces, probably including GridView, the same simple names are likely also found on the Telerik side, and the compiler reports them as ambiguous. There is also a RibbonControls alias for Telerik.Windows.Controls.RibbonControls that nothing here uses, and it may no longer resolve against the newer references, so I drop it.

I could add using aliases at the top of each file, as the new grid file does for GridViewColumn. There are only a handful of uses per file, though, so I fully qualify each one: System.Windows.Application, System.Windows.Input.KeyEventArgs, System.Windows.Controls.Separator. That keeps each call site unambiguous without extra aliases. Behaviour must not change: the style lookup, the blank placeholder images and the mnemonic matching all stay as they are. The check is mainly that the project builds. After that I would confirm that separators inside menus are still copied as Telerik separators, that mnemonics still fire on RibbonButton, and that the theme styles still apply.